The help-overlay drawing code is cluttered with noise that makes it harder to read and review. It has casts that change nothing, such as turning values that are already double into double, wrapping byte-range literals in byte casts, and writing (double) 0.0. One statement also ends in a doubled semicolon. It is part of a wider tidy-up of the shell that also fixes misspelled member names. The overlay, tips and highlight box must look exactly as they do now. The code should simply be cleaner, so that real conversions stand out from redundant ones.

The overlay builder draws a grey-out rectangle, a "next" button, a highlight box around one or more controls, and tip lines with text blocks. All of this arithmetic already works in double. Point.X and Point.Y are doubles, and so are ActualWidth, ActualHeight, DesiredSize.Width and DesiredSize.Height. Even so, the code keeps writing (double) in front of them, in front of the literal 0.0, and in front of leftModifier and leftOffset inside the Thickness math. None of these casts does anything. They only make the reader wonder whether a conversion matters. That is the whole problem: readability, not behaviour.

I want to strip every cast that is a no-op and keep every cast that is real. In the grey-out fill, the alpha argument to Color.FromArgb is computed from 255 * _backgroundDarkness, which is a double, so its (byte) cast stays. The three 34s are constant int expressions within byte range. C# converts those to byte implicitly, so those casts can go. The "next" button background line has a stray second semicolon, which is an empty statement, and I will drop it.

In the bounding-box loop, x, y, x2 and y2 take tran.X and tran.Y, or those plus ActualWidth and ActualHeight. Every operand is already double, so the assignments read directly. In the two tip branches, the (double) 0.0 arguments to CreateTipMessage become plain 0.0. The literal is already double, so the same overload is chosen. Inside CreateTipMessage, leftModifier and leftOffset are probably ints. In (tb.DesiredSize.Width + 10) * leftModifier, the left operand is double, so leftModifier is promoted anyway. leftOffset is then added to a double and is promoted the same way. tb.DesiredSize.Height * topModifier is already double as well. The computed margins should therefore be bit-for-bit identical.

I considered going further while I am here. I could restructure the duplicated ternaries that call CreateTipMessage with only the X coordinate differing, or fold the top and bottom tip branches together. I am not doing either. Both would change structure and risk layout regressions in a change meant to be behaviour-neutral. Keeping this pass to removing noise keeps the review trivial.

The edge cases to check are conversion and overload issues. First, no removed cast may have been forcing a different overload or a narrowing. The FromArgb alpha cast is the one real narrowing, and it stays. Second, integer division or multiplication must not appear where a cast used to force floating point. In every spot, at least one operand is already double, so no expression falls back to integer math. The same wider tidy-up renames members elsewhere. BindPatinets becomes BindPatients, screenWidht becomes screenWidth, and the public update-service method PosponeUpdate gets its spelling fixed. Every caller of those needs updating, and I should search the solution for any remaining references to the old spellings, including any reflection or bindings by name.

To verify, the build should be clean with no new warnings. A test worth pinning down is that CreateTipMessage returns the same Margin for a fixed header, message, position, modifiers and txtdistance, for both the modifier == 1 branch and the other branch. The highlight rectangle bounds for a known set of controls should also be unchanged. Beyond that, opening help on a screen should show the overlay, tips and button exactly as before.